In the binary file cache, setting a key that already exists leaves its old timestamp behind in the cache's age ordering. The refreshed key should count as the newest, and making room for a new item should evict the real oldest entry and then finish.

When `Set` is called for a key that is already in `FilesMetadata`, the code reuses that key's `CustomTable` and writes a new `CACHE_METADATA_KEY_TIME`. The old time stays in `filesMetadataSortedList`, and the comment says so. The list then holds two timestamps for the same key, and the stale one still ranks as old. Eviction walks that list from the oldest entry, so it can pick the stale entry for a key that was just refreshed. It may then evict the wrong item, or keep trying without ever freeing enough space. The simplest fix is to remove the entry under the table's current time before the new time is written, and to correct the comment. Rebuilding the whole list on every set would also work, but it costs far more.

There is one edge case. For a new key the table is fresh, so `GetDateTime` probably returns a default value. I need to check that `Remove` on an absent key is a no-op and does not throw. I should also confirm that the list is keyed by that `DateTime`.

A test should use a 100-byte cache. It should write a (10 bytes) and c (50 bytes), then reopen the cache so both entries are loaded from the metadata. After that it should set a again and then set b (90 bytes). The assertions are that the call completes within a timeout without a runtime error, that c is evicted, and that a and b remain.